After choosing an option in one dropdown, clicking another question word can overwrite that question's choice with the newly opened question's choice. Each question's selection should stay as the player left it, so the report counts correct and wrong answers accurately.

When a question word is clicked, the UI finds the matching entry in m_questionInfo and calls ShowDropdown. Only after that does it set m_activeQuestion to the new index. Setting up the dropdown probably fires its value-changed handler, and that handler writes to whichever question is still active. So reopening slot 0 while slot 1 is active writes slot 0's choice into slot 1. My fix is to clear m_activeQuestion to -1 before ShowDropdown. Any value change during setup then lands nowhere, and the real index is assigned afterwards. I'd rather do that than guard every handler, and it's worth checking that the handler ignores -1.

The test should reproduce the exact sequence. Answer slot 0 correctly, pick option 0 on slot 1, then click slot 0's word again. It then asserts that slot 1's selectedOpt is still 0. The report should still show one correct, one wrong and none missed. That probably relies on option 0 not being slot 1's answer in the fixture, which I should confirm.